When minor ticks are extended past the major ticks on a decimal axis, an extra minor tick can appear at the axis end. For example, 0 to 0.8 by 0.3 with two minor ticks per gap puts a tick on 0.8. The same layout scaled by ten, 0 to 8 by 3, correctly stops at 7. Decimal axes should get the same tick count as integer ones.

In ComputeMinorTicks, the extension loops step HighestVal upward and LowestVal downward by SmallestIncrement, up to 999 times. Each step adds a minor value only while the value is strictly inside axis.Ref.Maximum or axis.Ref.Minimum. Repeated floating-point addition drifts, though. Starting at 0.6 and adding 0.1 twice gives 0.7999999999999999, which is strictly below 0.8, so a tick lands on the end. The integer case is exact and stops correctly. My fix is to compare against the bound pulled inward by a billionth of SmallestIncrement. Scaling the margin by the step keeps it relative, so it works for tiny and huge axes alike. A sum that sits only a rounding error short of the bound is then treated as reaching it. A genuine interior tick is a whole step away, so the margin never drops one. I apply the same margin at the Minimum end for symmetry.

The test should build the 0 to 0.8 axis by 0.3 with two minor ticks and extension turned on. It should assert that NumMinorValues is 5, matching the 0 to 8 case.